A calculated (SQL function) form field shows its value in read-only mode as raw markup, so a value like "Q&A <draft>" is garbled or read as HTML. It should show as literal text, the same way the other read-only labels show their values.

Right now GenerateValueControl builds a Label whose Text is whatever ReadOnlyFormat returns, unencoded. The comment there says encoding is left to the delegated formatter. That formatter returns plain text, and Label.Text renders verbatim, so ampersands and angle brackets reach the page as markup. I'll encode at the point where the label is filled, not inside ReadOnlyFormat. ReadOnlyFormat is a plain-text formatter: callers such as the FindID test expect raw strings like "(none)" from it, and encoding there risks double-encoding elsewhere. The file already imports System.Web, so HttpUtility is an option. I'll use AntiXssEncoder.HtmlEncode with named entities on, because the other read-only labels probably encode the same way and I want the same output.

A test should check that "Q&A <draft>" shows as "Q&amp;A &lt;draft&gt;", which named entities produce. I still need to check what the encoder returns when ReadOnlyFormat gives null or empty.